Going back online can end up in a bad state. Sometimes the forced online login finishes without throwing, but no user comes back. The code then treats that as a success and fails when it compares usernames. It should report it as a login failure and include the auth service's error.

Right now the online switch runs `_bbAuthService.Value.Login(true, forceOnline: true)` under a Polly retry and only treats `authResult.FinalException` as an error. `Login` can probably complete normally yet return a result whose `user` is null, with the reason left in the service's `Error`. In that case the outcome is `Successful` and the code dereferences `authResult.Result.user.Username` in the mismatch check. That throws a null reference instead of giving a clear failure.

I'll keep the policy as it is and derive `error` in a different way. When there is no final exception and `user` is null, I build a `LoginFailedException` from `_bbAuthService.Value.Error`. The mismatch check then also requires `error == null`, so it never touches a null user. This also avoids a null reference in that check. I'm not changing the retry so that it fires on a null user, because that would be a broader behavior change. Tests should cover a null-user login raising `LoginFailedException` with the service error and without calling `Logout`. They should also check that a username mismatch still produces `AccountMismatchException`.